Publishing a photo to several Facebook targets does not work as expected. Instead of the photo landing in each target's photos, the same photo is uploaded again and again into the user's own album, once per target. A multi-target photo publish should put the photo into each chosen target's photos. A single-target publish should still honour the chosen album.

The publish loop walks over uniqueIDs. With no targets it falls back to "me", and with more than one it flips to a multiwall mode. Every other publishType builds a request URL from the current uniqueID. The photos branch, though, calls Tools.UploadImage with the album argument and never uses uniqueID. So with two friends as targets, the photo goes into the user's own album twice. My fix is to pass uniqueID as the upload destination whenever multiwall is set or no album was chosen, and to keep using album otherwise. I could pass uniqueID every time, but that would throw away an explicit album choice for a single target. With no album and no targets, uniqueID is "me", so that case still posts to the user. I should check that UploadImage treats its destination as a graph id the same way for a user, a friend and an album. I also need to fix both comments, which describe the old behaviour.

A test should publish a photo to two friend ids with one message. It should then assert that the held posts carrying that message have ids prefixed by each friend's id, in order, and are not two copies in the user's own photos.